In the recording-region view, the code that sizes the gray overlay strips around the zoom rectangle uses a local named `d1` for the device-independent size of one pixel. The name says nothing about what the value is. Anyone reading the fullscreen and bordered branches has to trace back to the `CoordinateHelper.ToDeviceIndependent(1)` call to see what is being added to each width and height. The value should carry a descriptive name so the layout arithmetic reads clearly. Nothing about how the strips are sized should change. This is part of a wider cleanup of cryptic local names across the views and controls.

The method works out the zoom rectangle, builds a screen-space rectangle shifted by the region origin, and then sizes four gray strips and a backing rectangle. The backing rectangle is sized with a six-unit offset. It stores `CoordinateHelper.ToDeviceIndependent(1)` in `d1`, which is one physical pixel expressed in device-independent units. In the fullscreen branch, that value is added to all four strip dimensions whenever the offset-adjusted distance is positive. In the bordered branch, it is added only to the left width and top height. The right and bottom strips there add `offset` instead. Nothing in the name `d1` tells a reader that this is a one-pixel nudge. The `offset` beside it is just as vague, but it at least sounds like a spacing.

I'm renaming the local to `onePixel` and changing nothing else. The value is still computed once at the top, and every use keeps its exact position in each expression. The `<= 0 ? 0 : ...` guards, the `- offset` terms, and the margin assignment stay as they are. I'm not pulling out a helper or a field. The value is local to this layout pass and depends on the current DPI through `CoordinateHelper`, so caching it elsewhere could go stale if the DPI changes. The asymmetry between the branches, where the bordered case adds `onePixel` on two sides and `offset` on the other two, is existing behaviour. A rename is not the place to question it, and the name makes that asymmetry easier to see for whoever looks at it next.

Because `d1` is a method local, the rename stays inside this block. I'll still search the method to confirm every occurrence is replaced and no other variable is already called `onePixel` in that scope. The same cleanup is going into other files at the same time: the circle hit-testing gets `centre`, `radius` and `distanceFromCentre`, and the range slider thumbs get `valueChange`. This change should follow the same style.

No new test is needed, since the behaviour is unchanged. The check is that the project compiles, and that the overlay strips in both fullscreen and bordered modes come out the same size as before at a non-100% scaling factor. At that scaling factor `onePixel` is not 1, so a swapped term would show.